The pong display IP block's cycle handler reads its paddle inputs into locals with an unexplained leading "f", such as fposition_left_paddle_y and fposition_right_paddle_y_can_read. The prefix means nothing, and the ball inputs next to them (ballx, bally, ballx_can_read) have no prefix, so the handler reads unevenly and readers wonder whether the "f" signals something like a flag or a float. The locals should carry plain names that match the ports they come from. Behaviour must stay exactly the same: the same do_read acknowledgements, the same redraw condition and the same update arguments.

In the per-cycle handler I read ball x, ball y, the left and right paddle y values and their can_read flags from ioValues using the pin-number constants. Each do_read output is set to 1 only when its can_read input is exactly 1, and 0 otherwise. The display control is updated only when ballx_can_read and both paddle can_read values are 1; ball y's flag is not part of that check. The four paddle locals all start with "f", but it is unclear what it stands for. The values are ints taken with ToInt(), so the prefix is not marking a float, and the ball locals do not use it. It is naming noise and nothing more.

The change is a pure rename: fposition_left_paddle_y_can_read, fposition_left_paddle_y, fposition_right_paddle_y_can_read and fposition_right_paddle_y become the same names without the "f". I considered going further and renaming them to match the shorter ball style (left_paddle_y and so on), or changing the pin-number constants themselves. I am keeping the "position_" stem because it probably mirrors the port names the block is wired to, and dropping just the stray letter makes the smallest edit that fixes the confusion. The pin constants and the port layout are untouched. In the same spirit, the Sleep helper's field flag becomes cannotSleep so its meaning is clear where it is used.

Every use has to move with the declarations: the two do_read conditions, the combined redraw condition, and the arguments passed to displayControl?.Update, which are ballx, bally, 10, the left paddle y, 70 and the right paddle y. The order must not change, because swapping left and right there would compile without complaint. There is no new behaviour to test. The existing tests should still pass, and a check that do_read mirrors can_read and that Update receives the left paddle value before the right one would confirm the rename changed nothing.